Fluid particles that hit a solid collider stop dead at the surface and stay there. Drop a few particles slightly off the top of a solid sphere and they pile up on it instead of running down its side and falling away, which looks wrong. Particles should keep the part of their motion that runs along the surface, so they slide round the sphere and drop off, still never getting inside it. The solid collider should still get OnCollisionEnter. Also, triggers no longer need to fire only once per particle, so the trigger test goes.

In `Collide`, when the sweep from the last position hits a solid collider, the particle is put at `from + step * (max(0, distance - k_SurfaceSkin) / length)` and the rest of the step is thrown away. Only the inward part of the velocity is removed. With strong gravity most of each step points into the sphere, so the particle probably loses nearly all its movement every frame and stays stuck. The current test, `ASolidSphereStopsParticlesAndGetsOnCollisionEnter`, drops four particles straight down on the centre, runs 1.5 seconds, and checks only that collisions happened, that all four particles still exist and that they end outside radius 0.99. It passes with stuck particles, so it never catches this.

My plan is to keep the stop point and then add back the leftover step (from the stop point to where the solve put the particle) with its part along `solid.normal` taken out. The motion into the surface is still dropped, and the rest slides along it. I'm not making particles bounce, because the velocity handling already just clears the inward part and a bounce would change that. On a sphere, moving along the tangent plane goes slightly outward, so sliding should not push a particle inside. I still want a test that checks this every frame, not only at the end.

The test needs to drop the particles off centre, at x 0.3, because a particle landing exactly on top has no sideways motion and could sit there balanced. It steps 180 frames one at a time with `Engine.Frame()` and checks after each frame that every particle stays outside radius 0.99. At the end it checks that collisions happened, that all four particles still exist, and that every particle is below y = -1. Separately, the per-slot trigger list (`m_Triggers`, `FirstEntry`) goes away. That means `ATriggerGetsOnTriggerEnterOncePerParticle`, the `triggers` counter and the `trigger` parameter of `Sphere` go too.